The match-3 play tests are flaky. Boards come out different on every run because chip generation ignores the host's seed, so a test can pass once and fail the next time. The helper that plays moves also swaps while chips are still animating, and it can spin forever when no move turns up. The tests need the same board on every run, need to play only on a settled board, and need to stop after a bounded wait.

Setup calls Play.Boot with a seed, but GridView's chips come from Match3Controller's private static System.Random, which that seed never reaches. So every run gets a different board, and a failure can't be replayed. The field is static, private and has no setter, so in setup I reset it by reflection to a fresh System.Random(0), right after Boot and before any board is built. The field name "random" needs checking against Match3Controller. If someone renames it, GetField returns null and the SetValue call fails. That is a loud failure, which I prefer to silently falling back to random boards.

In PlayUntil, the loop waits 0.5 only when FindMove returns null. It otherwise plays a move read off whatever the board looks like, even while chips are mid-fall, and that drag can miss. I also treat the board as busy while any Match3BaseItem still has an iTween component attached, on the assumption that the tween is removed once the chip settles. Finally, the loop could wait forever when no move ever appears, so I cap waits at 1000. A test should show that the same seed gives the same board across runs, and that the loop ends without hanging when a board has no moves left.